The Services87 resource agent proxy refers to its service contract and message types through the short prefix `Services87.` inside the namespace `ZenreTix.CRM.Services.WcfProxy.Services87`. There that prefix can bind to the proxy's own namespace instead of the contract assemblies, so the references are fragile or fail to resolve. The proxy should bind to the Services87 WCF contract types in `ZenreTix.Services87.Wcf` no matter which namespaces are in scope. This matters because sibling proxies and contract files are being reorganised, and unqualified names are starting to break or point at the wrong types.

Today `ResourceAgentWcfProxy` derives from `SoWcfClientAsync<Services87.IWcfResourceServiceAsync>`. Its `CreateChannel` override returns that interface, and the nested `ResourceAgentWcfClientChannel` implements it. The channel exposes Begin/End pairs for five operations: SetResourceSubstitution, DeleteResourceSubstitution, ActivateResourceSubstitution, GetResourceSubstitutions and IsResourceSubstitutionActive. Each Begin method forwards its request to `BeginInvoke` by operation name. Each End method calls `EndInvoke` with an empty out-argument array and casts the result to the response type. Every service contract and message type reference is written with the bare `Services87.` prefix.

The file sits in `ZenreTix.CRM.Services.WcfProxy.Services87`. When the compiler meets the name `Services87` there, it walks outward through the enclosing namespaces. `ZenreTix.CRM.Services.WcfProxy` has a member namespace called `Services87`, which is the proxy namespace itself. That is probably found before the contract namespace, so `Services87.IWcfResourceServiceAsync` gets looked up in the wrong place. Also, the contract types live in `ZenreTix.Services87.Wcf`, not directly under a `Services87` namespace. In the Services88 sibling, the request classes are declared in `ZenreTix.Services88.Wcf.WcfResourceService`. Outside this file, the short spelling only works through whatever happens to be in scope, and that is exactly what is shifting as the Services88 contracts move `SoWcfAuthenticatedRequest` and the header types up into `ZenreTix.Services88.Wcf`.

I could add a using directive or an alias at the top of the file. But a using directive does not beat a namespace that the outward lookup finds first, and an alias adds a second spelling to keep in sync. Writing the full `ZenreTix.Services87.Wcf` path on each reference is verbose, but the Services88 proxies are getting the same treatment, where `Services88.Wcf.` becomes `ZenreTix.Services88.Wcf.`. Keeping the versioned proxies alike makes them easier to compare. So I'll qualify the base-class generic argument, the `CreateChannel` return type, the channel's base class and interface, the `ClientBase<>` constructor parameter, and every request and response type in the Begin and End signatures.

The casts inside the End methods still read `(Services87.WcfResourceService.…Response)`. I need to check that they resolve to the same types as the newly qualified return types. If they bind elsewhere or fail to bind, they need the same full qualification. A cast that names a different type than the method returns would fail at compile time or at run time. The operation-name strings passed to `BeginInvoke` and `EndInvoke` must not change, because they have to match the contract's operation names exactly. The empty out-argument arrays stay as they are.

Other files in this reorganisation need a look too. The Services88 request classes now derive from `ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest`. If the Services87 message contracts get the same move, any code here that builds requests with the header types must name them from the new location. That includes the code near the top of the class that wraps the ticket and time zone in headers. Some unused using directives are also dropped in the sibling files, and I should confirm nothing in this file relied on them.

A test should pin down the bindings. Through reflection, the base type's generic argument on `ResourceAgentWcfProxy` should be `ZenreTix.Services87.Wcf.IWcfResourceServiceAsync`, and the nested channel should implement that interface. Every Begin method name should match an operation on the contract, and each End method's return type should equal the contract's declared response type. A successful build of the proxy assembly covers the resolution issue itself.